When autoSave is turned off on this model, property changes raise no change notification at all, so bound views never update. Also, any exception thrown while saving a description change or firing the refresh disappears silently. Views should always hear about changes, and save failures should surface.

Right now OnPropertyChanged is wrapped in a try with an empty catch. Inside it, the autoSave check comes first and returns early, so base.OnPropertyChanged is skipped whenever autoSave is false. Turning off saving therefore also cuts off the UI. The same empty catch swallows anything thrown by Helpers.Database.saveChanges or Helpers.RefreshHelper.refreshDataFire. A failed save of "Description" then looks like success.

I'll call base.OnPropertyChanged unconditionally at the top. After that, autoSave only decides whether to save and refresh, which is what the flag is meant to control. I'll also drop the try/catch so errors reach the caller instead of being hidden here. Callers that relied on silence probably need a look. Tests should check that notifications fire with autoSave false and that no save happens then. They should also check that a "Description" change with autoSave true saves and fires a GatewayGroupDesc refresh, and that a throwing save now propagates.